The code that loads the sign-in UI, and the code that loads the two progress bar UIs, keeps the loaded panel's RectTransform in a variable named back_button_rect. That name is misleading, since the object is the whole panel and not a back button. Each variable should be named for what it actually holds, so readers aren't misled.

Right now, when cancall is set, the code loads "SignInUI" from GetAssetBundle.Instance. It gets that object's RectTransform and stretches it to fill its parent: anchors run from (0,0) to (1,1), and both offsets are zero. The local holding that transform is called back_button_rect. The name was probably copied over from back-button setup code. It points readers at a button that isn't there.

I'll rename it to sign_in_rect and leave the anchor and offset assignments exactly as they are, so nothing changes at runtime. The same copied name shows up where "ProgressBarUI_ar" and "ProgressBarUI_file" are loaded. I'll rename those to progress_bar_rect in the same pass. I could pull the stretch-to-fill steps into a shared helper instead. But that is a bigger refactor than a naming fix needs. The variable is local, so nothing outside the block refers to it. The only thing to check is that the project still compiles. No new test is needed.